The hand-written BuildRenderTree methods in BlazorHeroLogo and the sibling components are hard to read. The parameter is named __builder, every call is fully namespace-qualified, and each value is wrapped in object casts and TypeCheck helper calls. We want these methods to read like ordinary, idiomatic C#, so that maintainers can follow and edit them. The rendered output and the diff behaviour must stay exactly as they are.

BlazorHeroLogo's BuildRenderTree opens a MudIcon at sequence 0 and sets Icon, Size, ViewBox and Style at sequences 1 through 4. Each value passes through RuntimeHelpers.TypeCheck or an explicit object cast, and the types are spelled with global:: prefixes. This ceremony adds nothing here. CustomIcons.BlazorHero and Style are already strings, and Size.Large is already a Size, so AddComponentParameter can take the plain values. Types such as MudIcon and Size should resolve through the file's existing usings, though I still need to confirm that MudBlazor is imported. The __builder name looks odd for hand-written code, so I am renaming it to builder. The name of an override parameter does not affect the override, so nothing outside these classes should care.

The one thing I must not touch is the sequence numbers. The doc comment says 0 to 4 must stay fixed and unique because the diff matches frames by them, so I keep them and the parameter names exactly as they are. I am also keeping the comment about the 500 by 500 ViewBox. The same rename goes into FeatureIdentification, where the element and attribute calls otherwise stay unchanged, and into the empty ExtendedAttributes override. For testing, a bUnit-style render of the logo should still produce a MudIcon with the same Icon, Size, ViewBox and Style. The FeatureIdentification markup should also stay the same.